When the plan editor opens a new canvas and the first-use guide is shown, the main screen (VRRoomMainUI2) still reports its old interface mode. The guide's exit reads that mode, so it can record the wrong guide as seen. The main screen's mode should switch to paint mode when the editor opens and back to view mode when the user goes back to the main scene.

VRRoomMainUI2 keeps MInterfaceMode and survives scene loads. The plan editor's scene and the first-use guides read that field. The scene manager sets the mode around scene loads, and it also sends ChangeViewMode through PelteVio, but the main screen never listens for that event. The field therefore drifts away from what the user actually sees. When the guide for a new plan closes, its exit checks MInterfaceMode to decide which guide to record. If the field still says view mode, the editor's guide is not recorded. I could set the field directly at every place that sends ChangeViewMode. That spreads the same update across callers and could miss one. Having the singleton subscribe to ChangeViewMode in its setup keeps a single source of truth. The event carries the mode as an object, so the handler casts it to InterfaceMode.

There is an edge case with the duplicate copy that the first scene creates when it loads again. That copy destroys itself before it registers anything. So OnDestroy should unregister only when instance is this, and it must not remove the live instance's handler. The editor-flow test should pin down two things. After a new plan opens with the guide, the mode is PaintMode. After GoBackToPreScene and the "empty" scene, it is ViewMode. The class doc comment and the test file's header should say that the mode follows the editor.